When the SharePoint Server-side Object Model library is missing, a connection test of the SharePoint monitor passes silently because GetAuditLogs does nothing. The test should fail with a clear message, so a misconfigured host is not reported as working.

The constructor sets _init from RunMonitor(), and that stays false when the object model library cannot be found. GetAuditLogs then returns at once whenever _init is false. For normal polling that is acceptable: the instance just stays idle. In a connection test, though, the same early return looks like success. The test reports that all is well on a machine where the monitor will never read an audit log.

I will keep the early return for normal runs and throw only when IsTest is set. The message will say "SharePoint Server-side Object Model library not found." Throwing from the constructor would also break normal loading, so doing the check here leaves ordinary behaviour alone. I will also update the constructor comment so it mentions the failing test. A test should check that a test-mode instance without the library throws this message and that a non-test instance still returns quietly.